Edits to the patient record's main data, injury location and disposition instructions are sometimes lost. When a save is already running and the user changes another field, that second save does not happen at all, so the database ends up missing the change even though the screen showed it. Separately, after an injury location or instruction save completes, the selected location ID or the instruction description on screen can come back different from what the user entered. Every save should be applied, one after another, and the user's values should still be in the table once the save finishes.

Each of the save thread methods (SaveInstructionTableRowThread, SaveMainRecordTableRowThread, SaveInjuryLocation, SaveInstructions) starts by calling Interlocked.Increment on the static threadCount and runs its body only when the result is 1. Any save that starts while another is in flight fails that check and skips the whole body. Nothing retries it, so that edit never reaches the service. The counter works as a "busy" flag that drops work instead of deferring it. It is probably decremented after the body; I still need to confirm that, and whether anything else reads it.

What I actually need is mutual exclusion, not rejection. I will add a static readonly saveLock object and wrap each body in lock (saveLock), so a second save waits for the first and then runs. I keep the Interlocked.Increment call as a separate statement and no longer use its result as a gate. That keeps the counter's bookkeeping balanced with whatever decrement follows the block. The lock has to be static, like threadCount, because the old gate was static too, so saves from any instance of the controller serialize against each other. I prefer this to a queue or retry loop. Each save already reads the current table state when it runs, so a waiting save simply picks up the latest values.

Because saves now really run back to back against the same shared tables, side effects inside one save become visible. In SaveInjuryLocation the body refreshes allInjuryLocations from ccschpiService.GetInjuryLocation and does more work afterwards. I expect that work can overwrite the LOCATION_ID column of PR_INJURY_LOCATION, so I will capture it into locationId right after IsStopRaiseChange is set to true. I will write it back just before IsStopRaiseChange goes back to false, so the write raises no change event and starts no new save. SaveInstructions already captures id and puts it back at the end. The update or InsertInstruction path can also leave DESCR altered, so I will restore DESCR from the existing descr local right after that operation, inside the using block.

Edge cases: the lock is held across service calls, so a slow call now blocks later saves instead of dropping them. That is intended, but it means these methods must keep running on worker threads and never on the UI thread. Monitor locks are reentrant, so a save that somehow triggers another on the same thread will not deadlock. The IsStopRaiseChange guard around the restores matters, because it stops them from feeding back into a save loop. I still need to check that every early exit inside the bodies leaves through the lock block normally, so the decrement and the flag reset still happen.

A test should start two saves of the same kind at once with different values and assert that both service calls happen, in order, with the second value persisted. It should also check that after SaveInjuryLocation the LOCATION_ID column still holds the chosen ID, and that after SaveInstructions the DESCR and ID columns match what was entered. Finally it should confirm that threadCount returns to its starting value once all saves have finished.